In the customer portal, the phone, education history and attachment update and delete actions act on whatever record ID the request carries. They never confirm that the record belongs to the signed-in customer, so one customer can change or remove another customer's entries. The profile save also looks up the customer by a posted ID and takes the existing picture from the form. Every edit and delete should be limited to the logged-in customer's own records, with a clear "access not allowed" message otherwise. Editing an attachment without uploading a new file should keep its current file.

Today the save actions branch on the posted ID. A value of "0" inserts a new row. Anything else goes straight to UpdatePub_CustomerPhoneRel, UpdatePub_EducationHistory or UpdatePub_Attachment with the submitted data. The delete actions for phones and education history take an ID and call the delete method directly. None of these paths relate the target record to the customer identified by the encrypted SolmedexPortal cookie, even though the save actions already have a Customer_ID in hand.

The simplest ownership test with what the code already offers is to load the customer's own list and check that the target ID is in it. The list loaders are SelectAllCustomerPhone, SelectAllPub_EducationHistory and SelectAllCustomerAttachment, each taking Customer_ID. I could add owner-aware update and delete methods in the data layer instead. That would touch other files, though, and the list loaders already express "records of this customer". The lists are per customer and should be small, so the extra query is acceptable. When the ID is not in the list I throw UnauthorizedAccessException with the message "دسترسی مجاز نیست". The existing catch (Exception ex) blocks then handle it, probably surfacing the message the way they already surface other errors; that still needs a look.

The delete actions currently take only an ID, so they need the same cookie-reading logic the save actions use. It decrypts the cookie with CookieSecurityProvider and parses Customer_ID when present, defaulting to 0. With no cookie, Customer_ID stays 0, and the list for customer 0 is probably empty, so the check fails and nothing is deleted. I still need to confirm that no real customer has ID 0. The insert branch stays as it is, because it creates a new row rather than touching an existing one.

Attachments need slightly more work. For them I fetch the existing record with Find rather than just testing Exists. Besides rejecting a foreign ID, the stored record lets me keep Attachment_FileName when fileUpload is null. Otherwise an edit that only changes the description could blank or overwrite the file reference with whatever the form sends.

The profile action has two more spots that trust request data. It calls Pub_Customer.SelectPub_Customer with long.Parse(Customer_ID) from the request. I should use Customer_ID_Cookie there instead, which that action probably already derives from the cookie; I need to verify it is in scope at that point. The picture path also assigns OldPicture from the form to data.Customer_Picture. I will first set OldPicture from the loaded record's Customer_Picture, falling back to an empty string when it is null. The later code that replaces it when a new Customer_Picture file arrives can stay as it is. I also need to check that data at that point is the record loaded for the signed-in customer, not a freshly built object.

Tests should cover several cases. Update and delete of a phone or education entry that belongs to another customer must be rejected and leave that row untouched. The same operations on the customer's own entries must succeed. A request with no cookie must not delete anything. An attachment edit with a foreign ID must be refused. An attachment edit without a file must keep the previous file name. A profile save must load the cookie customer regardless of the posted ID and must keep the stored picture when no new one is uploaded.